The package-presence check in GoogleDataSave creates Java proxy objects through AndroidJavaClass and AndroidJavaObject, and it never releases them. That includes one object per installed package on every loop pass. On devices with many apps, this piles up JNI references until the garbage collector finalizes them. The check should release each Java object as soon as it is done with it, and its results should stay the same.

Right now checkPackageAppIsPresent gets the UnityPlayer class, currentActivity, the PackageManager and the installed-packages list. Then it calls get once for each index and reads packageName from each result. All of these are IDisposable wrappers around JNI references, and none of them is disposed. The per-iteration object jo is the worst case, because one is created for every installed package. I'm choosing C# 8 using declarations over explicit Dispose calls or nested using blocks. They keep the method flat, and they dispose on every exit path, including the early return inside the loop when the name matches. An object declared inside the loop is disposed at the end of each iteration. The strings pulled out with Get<string> are managed copies, so disposing the wrappers afterwards does no harm.

The same leaking pattern exists in AndroidNativeConstants.CheckPackageAppIsPresent and should get the same treatment. Other call sites probably need a look too. The project's C# language version must accept using declarations. A test should confirm that both a present and an absent package still return the correct result.